The export-item operations that delete all items, delete only unexported items, and reset export errors no longer build. Their audit calls pass named arguments (primaryTable, primaryId, description, value1, value2) that the audit method in use does not accept. I want these three operations to compile again and keep writing the same audit entries as before. Each entry should record the "Export" type, the export id, the same description text, and the affected count. Without this the export workflow cannot ship, and deletions and error resets go unaudited.

DeleteAll, DeleteNew and ResetExportErrors each call the repository first and keep its count. They then call AuditRepo.AddAudit with named arguments primaryTable, primaryId, description, value1 and value2. The table is "Export", the id is exportId, the description is a formatted sentence, the count goes in value1, and value2 is an empty string. Other call sites of the same audit API use a different vocabulary. The filter code passes value: by name, and the import code passes the type, id, description, value and data positionally. So the audit method's parameters are probably named type, affectedId, affectedDescription, value and valueData now. The old names would then fail to resolve. I still need to confirm this against the method's declaration.

I will keep named arguments and rename each one to its counterpart. I prefer that to switching to positional arguments, as the import call does. Named arguments keep it obvious which string is the description and which is the count, and they do not break if optional parameters are reordered. The values themselves stay the same, so the stored audit rows should not change. That includes the odd {0:N0} formatting: the counts are passed as strings, so no digit grouping happens. This is already documented in a comment, and this fix does not need to touch it. The comment in ResetExportErrors refers to value1 holding the count, so I will update it to name value.

Other call sites in the project have drifted the same way. Examples are filter audits that skip the description argument, JobsModel.GetJobId being called with Parameter instead of parameter, and FileCategory members that have been renamed. I will fix those alongside this, but only here do the audit argument names change. A test should call each of the three operations on an export with a known number of matching items. It should then assert that the audit entry carries the expected action, the type "Export", the export id, the exact description string, the count as the value, and an empty valueData. It should also cover a count of zero.